The quest serializer code does not compile against the current enum definitions. It still compares `quest.bossIncidentGen` against an `IncidentGen` member for "not generated", and compares `field.dropItem.dropType` against a `DropType` member for an ordinary drop. Neither member exists under those names any more. The serializer needs to use the names that exist now, so that boss incident enemies and the rare-drop flag on field grids are written exactly as before. This is part of a wider cleanup to get the serializer code building again.

This code fills `info.BossIncident`. It zeroes the enemy counts and then, when the quest's boss incident has been generated, loops over `quest.bossIncidentEnemys`. That gate compares `bossIncidentGen` against `IncidentGen.NotGenerated`. In two separate grid-building loops, `grid.DropItemRare` is set to 0 when the drop type is `DropType.Common` and to 1 otherwise. When there is no drop item, it falls back to 0. The enum members these names point to are no longer what the types provide. The "no incident" value is probably `IncidentGen.None` now, and the plain drop is `DropType.Normal`. That leaves the file unbuildable. I am assuming those are the exact members and meanings, and I need to confirm that against the enum definitions before relying on it.

The fix is a rename at each comparison site, with no change to the logic. I could remap the values through a helper or cast to an integer, but that would hide the meaning and tie the code to ordinal values. Referencing the current members directly keeps the intent readable. The same pattern appears in both grid loops, so both need the same update, or one will still fail to compile. Other serializers in this sweep are getting similar build fixes, such as `MasterNO` resolution and dropping the namespace qualification on `SystemError`. Anything else in this file that names the old members still needs a look.

A test should pin three behaviours. A field with no drop item gives rare 0. A normal drop gives 0. Any other drop type gives 1. It should also check that enemies are copied only when the incident state is not `None`.